In the SQLite diagnostics block of the stock system helpers, the local that holds the result of PRAGMA wal_autocheckpoint is named autoMut. The name does not say what it holds and makes the diagnostic code harder to read. It should get a clear name that matches the pragma, with no change in behaviour.

Right now the block opens a connection and reads several PRAGMAs: journal_mode, synchronous, page_size and wal_autocheckpoint. It builds an interpolated summary string, which is discarded into `_`. The whole thing sits in a try/catch, and the comment there says a failed PRAGMA is not critical. The wal_autocheckpoint value lands in a variable called autoMut. The meaning of that name is unclear, and it breaks the pattern of the neighbouring locals, which are named after their pragmas: journal, sync, pageSize. I'll rename it to walAutocheckpoint and use the new name inside the interpolated string, so the variable matches both the pragma and the "wal_autocheckpoint=" label.

This is a local rename only. The query, the type ExecuteScalarAsync<int>, the string format and the catch stay exactly as they are. Nothing outside this scope can refer to the variable, so no other code needs to change. There is no observable behaviour to test. The only check needed is that the file compiles and that no leftover reference to autoMut remains.